When an existing measure is opened for editing by double-clicking its row, the measure dialog opens with its three lists reset to their first entries instead of the measure's saved choices. Accepting the dialog then overwrites those choices. Editing should show the measure's own settings and keep them.

frmAddMeasure_Load sets cmb(0), cmb(1) and cmb(2) to SelectedIndex 0 on every load. The edit path probably selects the measure's own entries in those combos before calling Show. Load then runs after that and silently resets them to the first item. Clicking accept saves the reset values back into the grid row. A new measure never sets anything beforehand, so for new measures the reset is harmless.

The fix is to default only what nobody has chosen. If a list is still at -1, it becomes 0; otherwise I leave it alone. I could instead move the edit preselection to after Load, but that touches the caller and its timing. Keeping the defaulting in Load but conditional is smaller and covers both paths.

A test should do two things. First, add a measure with non-default choices for the three lists and the checkbox. Then double-click the row and confirm the dialog shows those same values, and that accepting keeps them in the row's cells.